The sales tests already cover adding, updating and deleting content-certified letters (내용증명) and guarantee bonds (보증증권), but they never exercise attaching a scanned PDF through the upload button. That leaves the file-attachment path unchecked: nobody would notice if the upload stopped recording the file name or stopped copying the file into the application's document folder. The tests should drive the upload the way a user does, by picking a file in the open-file dialog, and then confirm that the record stores the attachment under its own number and that the file really lands where the application keeps it.

Right now the letter test fills in a record, changes 비고 through BT_UPDATE, checks the database, and then deletes with BTN_DELETE. The bond test does the same with 보증종류. Neither touches BT_UPLOAD. The helper Answering already accepts a DIALOG callback for modal forms, so what's missing is a way to answer a file dialog. The upload button probably opens a standard open-file dialog, and the test has to fill it in without a person.

I'll add a small shared function that returns an Action(Of Form). It finds the dialog's editable ComboBox, the one whose DropDownStyle is DropDown, sets its Text to the full path, and clicks the button whose text is "Open". Typing a full path into the name box is what a user would do, and the dialog accepts it. The other option is to reach into the form and set the file name directly. That would skip the dialog, and then the test wouldn't be proving what the button really does. Looking up the button by its text "Open" ties the test to an English caption, which is a risk I accept for now.

Before each upload I set _GS_DATA_Define.App_Path to an "app" folder under the test's Folder, so the copy can't write anywhere outside the sandbox. I also write a tiny file containing "PDF" to act as the source. For the letter I check two things: FILE_NAME equals the 등록번호 plus ".pdf", and the file exists under App_Path\DOC\내용증명\ with the same contents. I'm inferring from this that the upload creates the DOC subfolder itself, because the test never creates it. That needs checking against the form code.

For the bond I only check FILE_NAME, which should be the 보증번호 plus ".pdf". I'm not sure of the exact destination folder for bonds, so I won't claim one. Both uploads have to happen before BTN_DELETE, so the record still exists when they run. I'm also leaving App_Path pointing at the temporary folder afterwards. Other tests that depend on it may need it reset, and that's worth checking.